Several signatures across the codebase use the bare type name DesignSection, and some also use Footing, Stage, StressPoint or Boring. This probably resolves ambiguously, or to the wrong type, now that similarly named types exist elsewhere in the project. The wanted outcome is that every such parameter resolves unambiguously to the intended module's type, so the project compiles reliably.

CalculateWavePressuresSideWalls in MOD_WavePressures takes its DS parameter ByRef as a bare DesignSection. Other routines do the same: GenerateWavePressureBaseValues, DrawSlabStripResults, the pile report functions, CalculateCapacities_NH and CalculateCapacities_StoneColumn. Some of them also use a bare Footing, Stage, StressPoint or Boring. I take these to be ambiguous names, probably because another namespace or module now exposes a type with the same name. The cause needs checking. The fix I want is to qualify DS as MOD_DesignSection.DesignSection. That pins the type at each use site, with no change to behaviour.

An alias Imports is the other option. It would hide the intent and could clash in files that need both types, so I prefer explicit qualification. The parameter stays ByRef and keeps its name, so callers should still compile. I still need to check that each caller passes a MOD_DesignSection.DesignSection and not some look-alike type. The real test is a clean build with no ambiguity errors. The wave-pressure results should come out unchanged.